The goods-row control on the consignment form is hard to work on because many of its child controls have meaningless field names. Examples are the second and third package boxes, the later weight, quantity and volume boxes, the delivery-fee and declared-value boxes, the insurance label and badge, its tooltip, and the expand button. Reading the expand/collapse, reset, compare and total-quantity logic means mapping each odd name back to the layout by hand. I want these controls to have names that say what they are, with no change to behaviour, layout or tab order.

The control lists its child controls by field name in several places. The constructor skins six search drop-downs. The total-quantity getter sums three quantity boxes. PerformExpend toggles the visibility of the ten second- and third-row controls and picks the expand button's image. The reset path hides the insured badge and clears the insurance tooltip. CompareGoodsDetails builds a three-by-five grid of row controls and colours the fee boxes red when old and new values differ. SetSucceseBuyInsStyle colours the insurance label. RemoveGoodsRow clears the second and third rows, and a final method returns every editable control in order. All of these use names like DbMc6GfM2PM, JBIc6d18OFI, DivcLOp2BlY and epQcL4OlWSS. Their meaning is unclear, so each one has to be traced back to the layout code to learn what it is.

The fix is a pure rename of the worst of these fields. The new names describe role and row: txtVolume1, txtPackage2, txtWeight2, txtPackage3, txtQuantity3, txtWeight3, txtVolume3, txtDeliveryFee, txtDeclaredValue, lblInsurance, pbExpand, lblInsuredMark and toolTipInsurance. I could add comments beside each array or wrap the fields in descriptive properties. Both would leave two names for one thing, and the layout code would still use the opaque one. Renaming the fields themselves keeps a single name everywhere. I am limiting this pass to controls whose role is clear from their use. Fields like whGc6sB4qpH or PSfc6BDQ954 stay as they are for now, so the change stays easy to review.

The rename touches every partial file of this control, not just this one. The layout code creates these fields and sets their location, size, tab index and event wiring. The data-loading code unhooks and rehooks TextChanged on the volume box and writes volume, delivery fee and declared value. It also clears the insurance tooltip, sets the badge tooltip text, and shows the badge only when line 0's FreightInsuranceFee is above zero. The selection handlers for the second and third package drop-downs read ReturnControl. The read-only handling sets the expand button's image and Enabled state. All of these must switch to the new names in the same step, or the project will not build.

Order matters more than names here. The grid in CompareGoodsDetails and the array returned at the end depend on position, and so may their callers. So each new name must sit exactly where the old one did. For example, txtVolume1 stays fifth in row one and txtQuantity3 stays third in row three. The ten-control arrays in PerformExpend and RemoveGoodsRow must also list the same controls in the same order. I also need to check the designer's Name strings and any resource data. Any lookup by control name, such as a Controls.Find call, must also be checked, because a string match would break silently, unlike a compile error. The ConvertToInt call passes this.Name, the name of the user control, not the box's name, so the rename does not affect it.

Behaviour should not change at all. The expand button gets no image in read-only mode, and the up or down image otherwise. Height is 76 when expanded and 24 when collapsed. The total quantity still sums the first-, second- and third-row quantity boxes. The insured badge and tooltip still follow line 0's insurance fee.

A test should pin down this equivalence. Expanding and collapsing should show and hide the same ten controls and set the same heights. The total should add up values typed into the three quantity boxes. Reset should hide the badge and leave no tooltip text. Comparing lists that differ in delivery fee or declared value should turn exactly those two boxes red. Loading an insured note should show the badge with its policy tooltip.